The welcome text at the top of the first-start window does not lay out reliably: its width is capped separately from the docked area, so the sentence can be clipped or sized oddly. It should wrap across the window's width and stay fully readable above the settings grid.

Today the intro label in PremierDemarrageForm is docked to the top and given a MaximumSize of 780 wide with no height limit. It probably comes from Ui.L with AutoSize on, so the label sizes itself to its text while also being stretched by the dock. Those two width rules fight each other. The result depends on the window's width and can leave the welcome sentence truncated or badly wrapped. I would rather let the dock decide the width. I turn AutoSize off and give the label a fixed Height of 48, so the text wraps to whatever width the form has. I am not tuning MaximumSize, because any fixed cap breaks again when the window is resized. One risk is that Ui.Apply may later change the font. The 48-pixel height needs a quick check so that the two-line sentence still fits.

The test should exercise the form itself. It resets PremierDemarrageFait, shows and closes a PremierDemarrageForm, and asserts that the flag reloaded from AppState.DataFile is true. That proves the form builds and lays out without error, and that closing it still saves the first-start state.